When a serial port is plugged in or pulled out while the shell is running, nothing happens. The port list and the journal do not reflect it. If the port in use is pulled, the connection state stays wrong. The shell should notice these device changes and log them in French.

The form's message-to-text handler already maps port-component codes to journal text and sets lbIndicateur for state codes. Nothing feeds it device-arrival or removal events, though, because the form never looks at WM_DEVICECHANGE (0x0219). I want the window itself to hand those messages to the port component, which decodes the broadcast block. An overridden WndProc is the natural spot. It passes WParam and LParam on to portcom.Check_DeviceChange and then always calls base.WndProc, so normal processing is untouched. Decoding the DEV_BROADCAST_PORT structure belongs in the port class, not the form.

The form then needs wording for the new notifications. These are a port added, a port removed, the list altered while the drop-down is open, and a non-serial device that arrived or was removed. A test should send a synthetic WM_DEVICECHANGE through WndProc. Plugging in COM12 should leave COM9 open. A non-port device type should log the "unknown device" text. Pulling COM9 should close it, set MISH_PortUsed to "none", and show "échec".